The Branch business layer does not build against the current shared assemblies. Several files import namespaces that no longer exist or are not referenced. One document-line mapping assigns a discount value whose type no longer matches its target property. The project should compile cleanly again so branch document generation and related features keep working.

In this file the using block pulls in validation, reports, queries, logging and ValidacionFinancieraMOC namespaces. Nothing here seems to need them, and some probably no longer resolve. The line mapping copies item.Descuento2 straight into DescuentoPromoReglas. Descuento1 goes to Descuento unchanged. DescuentoPromoReglas apparently expects a double, while Descuento2 is probably now decimal or nullable, so the implicit assignment fails. An explicit (double) cast is the smallest fix. It keeps the line entity untouched. The alternative is to change the property type across the entities, which would ripple much further. If Descuento2 is nullable, a null value would throw at runtime when cast, so I still need to confirm its type.

The same cleanup has to happen in sibling files. There I drop dead usings, make BranchFacade partial, switch the FacadeType to BranchFacade, and pass the new third argument to GetValorParametro. A test should check that a document line carries the promo-rule discount through with its value unchanged.